The page-size call returns only width, height and rotation. It drops the crop box that the helper already reports. Callers that need to place or measure things on the page, such as the new app-core page geometry with crop box corners, have no way to get it. The page-size answer should also carry the crop box when the helper supplies it, both on a fresh request and when it is served from the per-document cache.

In this client the pagesize method first looks in the per-document sizes list. If the cached entry already has "rot", it returns ok, the size dictionary and rot. If not, it asks the helper with the "pagesize" command and builds a size dictionary of w, h and rot, with rot defaulting to 0 when the helper leaves it out. It pads the list up to the page count and caches the entry only for an in-range index. Any "cropBox" in the helper's reply is thrown away, so the cache cannot hold it either.

I'll copy "cropBox" into the cached size dictionary when the reply has it. Then I'll add one small helper, PageSizeResult, that builds the result and lifts cropBox to the top level next to rot. The cache-hit path and the fresh path both go through it, so the two result shapes cannot drift apart. The other client gets the same top-level rot and cropBox. When the helper omits the crop box, the key is left out entirely rather than filled with a made-up default, so callers must check for it. One edge: entries cached before this change have rot but no cropBox, and they won't be refetched. Tests should check that a fetched cropBox appears both in "size" and at the top level, that a second call served from cache returns it too, and that a reply without it gives no key.